The Vibes scroller misbehaves in a few linked ways. Just asking which card is current, or reacting to a scroll, can pull that card out of the panel that holds its batch. Switching songs does not reliably stop listening for the previous song's high-resolution cover, so a late image can recolour the page for the wrong song. Scrolling against the end of the list while the next batch is still loading can ask for more batches. The scroller should also keep working with the shared music data-context lookup. Reading state should be side-effect free, and only the current song should drive the visuals.

Right now `CurrentVibeUI` and the scroll handler that calls `OnMusicChanged` both go through `_currentItem.GetUIItem()` / `item.GetUIItem()` with no argument. As I understand that call, its default hands the card out for display, which detaches it from its batch panel. A property getter and a song-change notification only need to read the card's `MusicDataContext`, so they should not move anything in the visual tree. I'll pass `false` at both places. That keeps reading side-effect free and leaves the re-parenting to the code that actually shows the card. I'll put a short comment on the property so nobody goes back to the default.

In `OnMusicChanged`, the previous song's context comes from `MusicDataContextFactory.GetContext(CurrentVibe)`, and its handler is removed with `RemoveOnLoadImage`. The new song subscribes with `OnFinalImageLoaded`, so the removal probably never matched that subscription. `OnImageLoad` could then stay attached to the old song's loader and fire after the user has moved on. I'll remove with `RemoveOnFinalImageLoaded` so the pair matches, the same as the newer scroller now does. I'll also fetch both contexts with `MusicDataContext.Get(CurrentVibe.Id)` so both songs resolve through the same lookup the rest of the Vibes code uses. I should check that `Get` returns the instance the card's loader lives on; otherwise removing the handler still misses. The first lookup keeps its null-conditional, while `newMusic` is dereferenced directly, as before.

For batch loading, `GettingNewStart` and `GettingNewEnd` only fade the loading ring. I'll have them also set and clear `_isLoadingNewBatch`, and `ScrollTo` will check it so that scrolling at the end during a load requests nothing more. The field needs declaring alongside the other scroll state. I'll set it outside `Dispatcher.Invoke` because `ScrollTo` reads it on the UI thread and the value is a plain bool. Still, I need to look at whether `GettingNewEnd` runs on every path, including a failed or empty fetch. If it doesn't, the flag would stick and block paging for good.

Smaller fixes come with this. The `Task.Run` lambda in the preview check gets an explicit `bool?` result type so its return value infers correctly. The usings move to `ELRIBEX.Components.Helpers` for the new colour extensions, and the two view namespaces are dropped. A `SyncedLyric` alias is added so that name still resolves without pulling in the whole custom-controls namespace.

Tests should pin down three things. Reading `CurrentVibeUI` twice leaves the card's parent unchanged. After switching from song A to song B, finishing A's final image does not invoke `OnImageLoad`. Repeated scroll-to-end calls between `GettingNewStart` and `GettingNewEnd` trigger exactly one batch request, and paging resumes once loading ends.